On the main menu, the car for the currently selected page does not grow smoothly to its enlarged size. Its scale is tied to something other than the car's own size. The selected item should ease toward 1.2 from its current scale, and the other items should stay at 0.8.

In the loop over the first five children, the child whose index matches the ScrollSnap's CurrentPage gets a new localScale. That value comes from lerping halfway from transform.localScale, which is the camera object's own scale, toward 1.2. The parent's scale probably never changes, so the selected child snaps to the same fixed value every frame and never eases from its own size. When a page becomes selected, it jumps straight from the 0.8 that non-selected children are forced to. The lerp source has to be the child's own localScale on each axis. Then each frame moves it half the remaining distance toward 1.2, and it converges over a few frames.

Non-selected children keep their hard reset to 0.8, so switching pages still snaps down but grows up smoothly. That is acceptable here, though it could be lerped too. A repeated GetChild(i) lookup and the GetComponent call inside the loop are a little wasteful, but the cost is minor. To check the fix, switch pages and confirm that the selected item's scale rises step by step toward 1.2 rather than holding at a constant value. Also confirm that it is unaffected by the parent's scale.